In Inventory3D, the parameter of dropdown is named dropdownitem. It differs from the dropdownItem field only by letter case, so reading the method is confusing and it is easy to use the wrong one by mistake. The method should keep exactly the same behaviour but use a clearer parameter name.

Inside dropdown(Vector3 position, ItemInfo dropdownitem), the first statement copies the parameter into the field dropdownItem. After that the method reads the parameter for the itemsInInventory.Contains check and the GetComponent<ammobox> lookup. Both identifiers point to the same item at that moment, so nothing is broken today. Still, dropdownitem and dropdownItem differ by one capital letter, and a later edit could easily pick the wrong one. Renaming the parameter to item removes the near-collision while keeping the field name, which other code probably uses.

The rename is purely local. Callers pass the argument by position, for example dropdown(position, tiles[grid.x, grid.y].item), so they need no change unless some call uses named arguments. That should get a quick search. This fits a wider cleanup of unclear local names in other scripts. A test would only confirm that the buy, sell and split buttons still turn on for the same held, shop, loot and box conditions.